Each program's startup module reaches the shared FK01 startup routines (program ID, initialize, operation log, finalize) through a different, unrelated-looking module name. These calls should go through one consistent name everywhere, so startup code reads the same across programs and stays easy to maintain.

Today this startup routine sets the program ID and calls FK01_Initialize, FK01_WriteOpeLog("起動", "") and FK01_Finalize through GlobalSettings. Other programs do the same through CompanyInfo, AppSession, FkMain, AppCommon, MasterCommon and others. The members are identical everywhere: gstrPgID plus the FK01_ routines. So these qualifiers are probably just inconsistent names for the same FK01 functionality. I will qualify every call with FK01, here and in each sibling startup module, rather than keep per-program aliases or add wrappers. The FK01_ prefix on the members already points to that owner.

Behaviour must not change. The program ID is still set first. A nonzero return from FK01_Initialize still exits before the start log. FK01_Finalize still runs only after the form code. I still need to confirm that FK01 exposes these members with the same signatures and that no other file still uses the old qualifiers. A build of every program, plus one startup run that shows the start log being written, would confirm it.